The report's fetch handler is named RptH0710FMT_Out2_FetchData, with a stray "Out2" that breaks the naming pattern used by the report's other handlers, such as RptH0710FMT_Out_DataInitialize. Rename it so it reads consistently, without changing how the report fetches or lays out its data.

The report wires its events inside the section setup. DataInitialize goes to RptH0710FMT_Out_DataInitialize, but FetchData goes to RptH0710FMT_Out2_FetchData. The handler method itself is declared in the companion file with that same "Out2" name. Nothing else about it differs, so the name looks like a leftover and makes people wonder whether a second report variant exists. I'm renaming the handler to RptH0710FMT_Out_FetchData to match its siblings.

This is a pure rename, so two places have to move together: the method declaration in the code file and the += subscription in the designer-style initialization. If only one is updated, the build fails. I also need to search the project for any other reference to the old name, such as another subscription or a direct call. There should be no behaviour change. A report run before and after should produce the same output, with the progress counts and detail rows unchanged.